The chest reward script is noisier than it needs to be. Several spots read or write the stored chest timestamp through one-off local strings that are used once and then dropped, and the popup message converts the reversed gold amount to a string even though it is already being concatenated into text. This clutter makes the timing logic harder to read and review. The script should read cleanly with no change at all to when chests can be claimed, what gets stored, or what the player sees.

Right now the script follows the same pattern in four places. When it checks the timer, and again in the claim path, it reads the stored value for pf_chest into a local tempTime and passes that to Convert.ToDateTime. When it resets the timestamp after a claim, and in firsttime() when the key is missing, it builds a local dt from Convert.ToString of the current time and then calls PlayerPrefs.SetString with it. None of these locals is used again. The non-English popup branch also calls .ToString() on ReverseInt(amountofgold) in the middle of a string concatenation, and C# string concatenation converts the value anyway.

I am going to inline each temporary into the call that uses it and drop the explicit .ToString(). I am not pulling the read or write of the timestamp into a shared helper, even though the repetition suggests one. That would be a bigger structural change, and the aim is only to remove noise without changing how the code is organised. Evaluation order stays the same in every case. Convert.ToString(DateTime) and Convert.ToDateTime still run with the current culture, as they do now, so the stored format and its parsing do not change. In the reset path, the new timestamp is still written before giveGift() runs, which the existing comment calls for. The guard conditions are left as they are: the timer check, firsttime(), the HasKey test and the difference.TotalMinutes >= Duration_in_Mins comparison.

Nothing outside this file needs to change. A test should confirm that behaviour is identical. On first run with no key, a timestamp is stored and a gift is given. A claim before Duration_in_Mins gives nothing. A claim at or after that point overwrites the timestamp and gives a gift. The non-English popup shows the same reversed digits as before.